The wave/spawn manager spells out fully qualified names like ShooterGame.GameScript.GameScriptEvent and ShooterGame.SpawnPattern.SpawnPatternEvent. This is noisy and inconsistent with the rest of the code, which refers to these types through their shorter names. Clean this file up so references to the script and spawn-pattern types read the same way everywhere, with no change in behaviour.

This file is already inside namespace ShooterGame. It still names the script and spawn-pattern types with a redundant ShooterGame prefix in four places: the scriptedEvents list type, the freeList check, the AllocEntity/FreeEntity preallocation loop, and the GameSpawnLoader.LoadTemplate call. GameScriptProcessor has the same prefix all through it, and I'm cleaning that up alongside. Other files already use plain GameScript and SpawnPattern. So the fix is to drop the ShooterGame prefix and use GameScript.X and SpawnPattern.SpawnPatternEvent. I won't add using aliases or import the types bare, because the GameScript.-qualified form is what the processor and other files use.

The main risk is name resolution. Inside namespace ShooterGame, a short name like GameScript or SpawnPattern could bind to some ShooterGame.GameScript member or class before it reaches a top-level namespace. That would either fail to compile or quietly pick the wrong type. I need to check that the short names resolve to the same types as before. The compiler is the real test: if it builds, the preallocation loop still fills freeList, for each type not already in it, with the counts from pooledTypes, and LoadTemplate still feeds scriptedEvents. A smoke test that loads a wave template and checks that the pools are preallocated is enough to confirm nothing else changed.